Several local variables in the main interface form have names that are cryptic or inconsistently cased: a contact's previous status is held in something capitalised like a type, a smiley index carries an odd prefix, a connector object is called "smp", a timestamp string "tsfc", and an existing-group lookup "gini". Anyone reading the status-notification, smiley-click, URL-storing, message-sending and group-creation code has to puzzle out what these hold. Please give them plain, descriptive local names so the intent is obvious. Behaviour must not change in any way: same notifications, sounds, messages and group checks.

The form code I'm touching handles contact status changes, smiley clicks in the chat view, storing a URL through the Evteto connector, building an outgoing message, and creating a group. Each of these leans on a local whose name hides what it holds. In the status handler, `Laststatus` is read from `ci["LastNotifyStatus"]`, defaults to `dalreNorProtocolStatus.Offline`, and is then compared against `ci.status` in three places: the got-online sound check, the tab loop that breaks early when nothing changed, and the branch that records the new status unless all notifications are disabled. The capital L makes it read like a type or member, and "Last" clashes with the key name it was loaded from.

There is no functional defect here; the need is readability. So I want the smallest change that makes intent clear: rename `Laststatus` to `prevStatus`, `MmpSmileyCode` to `code`, `smp` to `connector`, `tsfc` to `time`, and `gini` to `existing`. I'm deliberately not tidying anything else I pass, such as the non-short-circuit `&` in the status conditions, the hard-coded "exist" message, or the `ci["LastNotifyStatus"]` string key. Changing those would alter evaluation or user-facing text and belongs in a separate, reviewable step.

I considered going further, for instance pulling the previous-status logic into a helper or renaming `lastStatus` (the raw object) as well, since now `lastStatus` and `prevStatus` sit side by side. I'm leaving `lastStatus` as is: it is the untyped value straight from the contact's property bag, and `prevStatus` is the typed, defaulted result, so the two names describe different stages and no longer collide by case alone. Extracting a helper would touch more lines than the benefit justifies.

The edge cases are all about scope collisions. Each renamed variable is local to its method, so I need to make sure the new name doesn't shadow a field or another local in the same scope. `connector` is the one I'd check most carefully, because the event handler is `connector_OnEvteto`; that's a method name, not a variable, so `connector.OnEvteto += new dalreNorEvent(connector_OnEvteto)` still resolves correctly, but I'll confirm there's no field called `connector` on the form. Likewise `time` and `code` are generic, so I'll verify nothing in those method bodies or the enclosing class already uses them in a way the compiler would reject or, worse, silently bind differently. `existing` only replaces `gini` in the null check before the "exist" message box.

Every use of each old name sits inside the same method as its declaration, so nothing outside the file should reference them; I'll still search the project for the old identifiers to be sure none leaked into reflection strings or comments that would now be stale.

For testing, behaviour must be identical, so I'd pin down the observable outcomes: the got-online sound plays only when the status goes to Online from something else and not on a repeated Online notice; `LastNotifyStatus` is updated only on an actual change and not when `interface_disableallnotify` is set in the non-tab branch; clicking an `*IMG` block with coordinates x,y selects image x + y*16; an outgoing message gets the short time only when `interface_showtime` is true and an empty time otherwise; and creating a group whose name already exists shows the message and stops. A clean build plus these checks is enough.